The voucher test for the cash register covers only that a redeemed voucher's code shows up on the sale screen. When a voucher is used against a sale and the cash given is less than the amount the voucher leaves open, the sale should be refused and the voucher must keep its value. This needs test coverage so that a short payment can never quietly use up a voucher.

Right now the voucher scenario stops after the sale screen shows the redeemed code: panel8 is visible and label67 holds the code. Nothing checks what happens to the stored voucher balance when the cashier then enters too little. That is where money can go missing: the voucher could be written off while the sale is rejected. I want a regression test for this, and I am not changing the product code here.

I run a second sale with Verkaufen(10), choose voucher payment with button15, and type the code into the paid box. Then I drive the same handlers the keyboard would, txtgutschein_KeyPress and Kassa_system_KeyPress, each with Enter. Focus plus Application.DoEvents comes before the first call of each one because the handlers probably depend on which control has focus. With "0" given, a message box is expected, so I wrap that call in Frage.Einmal to close the MessageBoxForm with OK instead of blocking. I check the real balance through DBAccess.Gutscheinabfrage rather than the screen: it must still be 17.6. Entering "10" must then accept the sale and bring the balance to 0.0. This also shows that the refused attempt leaves the voucher usable.